Theme and text settings are stored as bare numbers across the settings and reading pages. In the settings page, the "CurrentTheme" default and the "TextBackgroundTheme" values written for each theme choice are unexplained literals (1, 3, 2). Readers cannot tell which number means light, sepia or dark, and pages can easily drift out of agreement. Give these values names so every page reads and writes them consistently, without changing what is stored.

In the settings page, the theme picker shows "Светлая", "Темная", "Сепия". It reads "CurrentTheme" with a default of 1 and sets SelectedIndex to that value minus 1. When the theme is saved, it also writes "TextBackgroundTheme": index 0 writes 1, index 1 (dark) writes 3, and index 2 (sepia) writes 2. The ordering mismatch is easy to get wrong when nothing but the numbers documents it. The reading pages compare the same key against 1, 2 and 3 to pick light, paper or #121212 backgrounds.

I'll use the shared GlobalConstants enums. AppThemes.Light replaces the 1 default. TextBackgroundThemes.Standard, Black and White replace 1, 3 and 2 in the writes. I cast each to int so the stored values stay exactly as they are and existing user preferences still load. The enum names are odd: White is the value the reading pages use for sepia/paper. Renaming them is out of scope here, so I'll keep the mapping as it is. The other pages need the same substitution for their reads, comparisons, and font-size writes, and those are being updated alongside. A test should confirm that each theme index still saves the same integers as before, and that an unset "CurrentTheme" still selects index 0.